The player data class still relies on the third-party PreviewLabs PlayerPrefs wrapper and a project-specific FTuple type. These dependencies are being dropped from the project, so this class has to stop referencing them or it will not build. Generic key saving and loading, the clear-all path, and the list of IAP receipts pending validation should keep working as before. The difference is that they should sit on Unity's own PlayerPrefs and the standard tuple type. That leaves one fewer plugin to maintain and keeps the class in line with the other files being cleaned up.

At present FPlayerData imports the PreviewLabs namespace. SaveGenericKey, LoadGenericKey and ClearAllExceptPurchases call PreviewLabs.PlayerPrefs explicitly for SetString, GetString with a default value, and DeleteAll. Receipts awaiting IAP validation live in mReceiptsPendingValidation as a list of FTuple<string, string> holding the purchase data and the base64 receipt. That type is used in four places: the field declaration, the add-receipt path, the foreach in the remove path that sends an analytics fact per pending receipt, and the loop that rebuilds the list, which skips some entries with continue. Once PreviewLabs and FTuple leave the project, every one of these references fails to compile.

The fix is mostly a swap of each call for its equivalent. Unity's UnityEngine.PlayerPrefs offers SetString, GetString(key, default) and DeleteAll with the same shape, and UnityEngine is already imported. Dropping the PreviewLabs using and the qualifier is enough for the plain name to resolve to Unity's class. I could write a thin wrapper of my own to keep the old calls, but that would just rebuild the dependency I am removing. For the receipt pairs I will use Tuple<string, string> from System, which this file appears to import already. That still needs a check, since System.Tuple only exists from .NET 4 onward, so the project's scripting runtime has to support it. I also need to confirm that the code reading pending receipts uses member names matching Tuple's Item1 and Item2. FTuple's member names are unclear, so any access by a different name will have to change as well.

The main edge case is persistence. PreviewLabs PlayerPrefs probably stores its data in its own file rather than Unity's registry or plist store, so keys written by earlier builds may not be readable after the switch. I should confirm whether anything important, such as the pending receipts or the install date that ClearAllExceptPurchases keeps, goes through these calls. If so, existing players may need a migration step. Outside this file, every other use of FTuple and PreviewLabs has to be converted in the same pass so the build holds together.

A test should save and load a generic key, including the case where the default is returned for a missing key. It should also confirm that ClearAllExceptPurchases still keeps its preserved data. Finally, it should check that a receipt added as pending survives a save and reload with both strings in the right order, and that removing it leaves the count correct.